When the export code cannot open the target workbook, it leaves an Excel process running in the background. This happens when the file is missing, locked by another user, or corrupt. Every failed export adds another stray EXCEL.EXE that only Task Manager can kill. Over time these pile up, use memory, and can hold files locked so later exports fail. If opening the workbook fails, the Excel instance started for that attempt should be shut down and released. The original error should still be reported to the caller as before. This applies to both export paths in this class that open an existing workbook.

In both export routines, the code creates a new Excel Application into oExcel, turns off DisplayAlerts, and then calls oExcel.Workbooks.Open on m_oledbConnInfo.DATASOURCE. The cleanup that quits Excel and releases the COM objects lives in a later finally, which is only reached once the workbook has opened. If Open throws, control never gets to that finally, so the Application object is never quit or released. The Excel process keeps running because the COM reference is still alive.

The smallest fix that keeps the existing structure is to wrap just the Open call in its own try/catch. On failure it calls oExcel.Quit(), releases it with Marshal.ReleaseComObject, and rethrows. I could instead move the Application creation inside the outer try, or make the finally null-aware so it also covers a null oBook. That would mean reworking cleanup code that assumes a workbook exists. It also risks touching oBook or sheet references that are still unassigned. A local guard is easier to check, and the same block goes into both places where Open appears. I'll add a short comment to each explaining why the finally doesn't cover this case.

One caveat: rethrowing with "throw ex" resets the stack trace, and a bare "throw" would keep it. I'll keep the exception type and message the same so callers see the same failure as today. Another caveat is that Quit itself could throw if Excel is in a bad state, which would hide the original error. I'm accepting that risk here. A test should point DATASOURCE at a missing or locked file, call each export routine, and assert two things. First, the original exception still reaches the caller. Second, no additional EXCEL.EXE processes remain afterward.